In the prize tier edit dialog, the lucky count, column count and row space combos accept typed text. When someone types something that isn't a number (such as "五") or clears the box, Save throws. It should instead keep the tier's existing value and carry on saving.

Today btnSave_Click copies the title and prize name, then calls int.Parse on the Text of cbxLuckyCount, cbxColumnCount and cbxRowSpace. These combos are editable, so non-numeric or empty text throws a FormatException before any validation message appears. I'll switch each one to int.TryParse. On failure the assignment falls back to the item's current LuckyCount, ColumnCount or RowSpace, and one shared out variable serves all three. I'm not rejecting the input with a message box because the existing comment already frames typed text as free-form. Keeping the current value matches how cbxImage behaves: it keeps the existing name when nothing is selected. Text that parses, such as "8", behaves as before and still reaches the later checks.

In the test, after the successful save with 4 and 3, I'll set cbxLuckyCount to "五" and cbxRowSpace to empty, then call btnSave_Click again. The test should confirm that LuckyCount stays 4 and RowSpace stays 3, with no exception. The follow-up case that types "8" should still bring up exactly one dialog.